A panel's start position is currently typed as `Stage`, a workflow-style enum whose values are Draft, Review, Approved, Published and Archived. These values have nothing to do with window placement. Anyone setting where a window opens has to know the hidden mapping, for example that Archived means "centre on the owner". The start position should use the standard `FormStartPosition` values (Manual, CenterScreen, WindowsDefaultLocation, WindowsDefaultBounds, CenterParent). Callers such as the control-capture helper then say what they mean. Placement behaviour, the default, and the modal fallback when there is no owner should stay exactly as they are today.

The `startPosition` field is a `Stage`. Its default is `Stage.Approved`, and it is read through `GetForwardButton()` and written through the `Stage` overload of `SetMargin`. `CenterOnStart` treats Archived with an owner window as "use the owner's bounds". It treats Review, Approved, Published and Archived as "use the working area of the screen under the cursor". Any other value returns early and keeps the current location. The modal show path rewrites Archived to Review when `GetOwnerWindow()` is null. So the enum is really encoding a window start position under unrelated names, and the comments have to explain it. That is the root problem.

I'm switching the type to `FormStartPosition` and keeping the behaviour by mapping each value one-for-one. Draft becomes Manual, Review becomes CenterScreen, Approved becomes WindowsDefaultLocation, Published becomes WindowsDefaultBounds, and Archived becomes CenterParent. The default becomes WindowsDefaultLocation, and the no-owner fallback becomes CenterParent to CenterScreen. I'm deliberately not simplifying the branch that treats WindowsDefaultLocation and WindowsDefaultBounds like CenterScreen. Changing that would alter where windows appear.

The accessor names `GetForwardButton` and `SetMargin` are unclear. I'll leave them alone here, since renaming them is a wider change. `SetMargin` has other overloads taking `ButtonState`, `Size` and `double`. I need to check that no existing `FormStartPosition` overload collides with the retyped one.

Every caller passing a `Stage` has to move over as well. The control-capture helper currently passes `Stage.Draft` and should become `FormStartPosition.Manual`. Other callers probably exist and still need a search.

Tests should pin four things. The default reads back as WindowsDefaultLocation. CenterParent with an owner centres on the owner's bounds. CenterParent shown modally without an owner is rewritten to CenterScreen. Manual leaves the location untouched.